Any signed-in user, including external (customer-side) accounts, can currently create, update and delete master data enum values through the core enum API: ISO codes, SO status, LOP, gender, VAT, currency units, seal service types, shipping lines, IMO classes and UN numbers. The customer filter endpoint is also open to external users, even though the customer list next to it already is not. These endpoints should be limited to internal staff. External users should get a Forbidden response, and the read endpoints should keep working for everyone as they do today.

The enum controller in SelvoRio.HttpApi.Systems exposes a family of HttpPost actions: CreateIso, CreateSOStatus, CreateLOP, CreateGender, CreateVAT, CreateCurrencyUnit, CreateSealServiceType, CreateShippingLines, CreateIMOClass and CreateIMOUNNumber. Each one stamps a MasterDataTypeEnum onto the request with SetEnumCode and hands it to _service.CreateEnumValue. Next to them are UpdateEnumValue, DeleteEnumValue and DeleteEnumValues. None of these actions carries its own authorization requirement, so whatever the controller allows by default applies. In practice that means an authenticated external user can change shared reference data that every internal workflow depends on.

The project already has an "InternalUserAuthen" policy. The CustomerApi GetAll endpoint is probably guarded by it, because the existing test expects Forbidden when an external user calls it. The simplest fix that matches existing practice is to put [Authorize(Policy = "InternalUserAuthen")] on each mutating action. I won't invent a new policy or add a role check inside the service.

I'm not putting the attribute on the whole class, although that would be less repetitive. The same controller serves the read side, such as GetIso and GetEnumValueById. External users most likely need those to fill dropdowns and resolve codes, and a class-level policy would cut them off. Tagging only the create, update and delete actions keeps reads as they are and limits writes. For the same reason, in CustomerApi I'm adding the policy to Filter on its own, next to the GetAll that is already restricted. I'm not reworking that controller.

Some edge cases need attention. The external user is authenticated, so a policy failure should return 403, not 401, and the tests should assert exactly Forbidden. Authorization runs before the action body, so SetEnumCode and the service are never reached for a rejected call. No partial writes are possible. DeleteEnumValues takes a collection, but it is guarded the same way as the single delete. The controller also overrides the inherited Updates near the top of the file. Whether that path and other inherited mutators need the same policy is outside this request and still needs a look.

Nothing else has to change for the enum side beyond the attributes, provided the policy is already registered in startup. I should confirm that registration rather than assume it. Internal admin flows keep working because the admin test user satisfies the policy.

For tests, the enum scenario should create an external user after the admin has seeded ISO values. It should then post to CreateIso, UpdateEnumValue and DeleteEnumValue with a body that refers to a real Id, and assert Forbidden for each. The admin's later UpdateEnumValue on that same Id then succeeds and its new name reads back, which probably also shows that the external delete had no effect. On the customer side, the existing GetAll check should reuse one external client and add a Forbidden assertion for a POST to Filter with an empty body, while the admin Filter assertions keep passing.